The tests that drive the recipient form spell out the same list of recipient text boxes more than once. One list reads the sixteen boxes back, and another fills them in one by one, only partly and with values that repeat the expected `Rossi` row. The invoice XML test has its own partial copy as well. When a box is added or reordered, these copies drift apart without any warning. I want a single ordered definition of the recipient boxes that every test uses both to fill the form and to read it back. That keeps the expected arrays and the form in step.

Right now `Destinatario` in DestinatarioTest builds a sixteen-element array by naming each box on `frmDestinatario`, from `txtCodDestinatario` through `txtSedeNazioneDest`. The save test sets eleven of those boxes by hand to values that also sit in `Rossi`: code, internal code, country, fiscal id, name, street, civic number, postcode, town, province and nation. The other five boxes (codice fiscale, nome, cognome, titolo, EORI) are never touched, so they keep whatever the form loaded. The expected data and the data entered are therefore two separate facts that only happen to agree. Nothing checks that the position of a box in the read-back order matches its position in `Rossi`.

I want one shared helper that returns the boxes in the column order of `DestinatarioFt`, and a companion that writes a value array into them by index. With those, `Destinatario` becomes a projection of `.Text`, and the save test just passes `Rossi`. I prefer this to keeping a named field-by-field setter per test: the positional array is already how `Rossi` is written, so filling by position makes the input and the expectation literally the same data. The FatturaXmlTest filler should use the same helper with a full sixteen-value array.

There are a few edge cases. The filler now writes all sixteen boxes, so the five previously untouched boxes are explicitly set to empty strings. That should match what the save test expected, but it is a small change in what the form sees. The value array must have at least as many entries as there are boxes, or the indexing will throw. In the XML test the array now also supplies a civic number and a province that were not set before, so its expected output probably needs a look. The save test should still confirm that the saved `Generali` row and the read-back array equal `Rossi`.